The business-layer report code still calls the conversion helper by its old "Swil" product name. The rest of the codebase is moving to the new product brand, so the converter and the data-controls library now live under new names. These report routines need to build against the renamed helper and behave exactly as before. Running balances, the "Dr"/"Cr" labels and the per-account resets must not change. Leftover references to the old name will break the build once the old name is gone, and they keep the old branding in the source.

This file in BL.Reports fills in running balances on ledger-style DataTables. Each numeric and string read goes through GeneralClass.SwilConvert. That covers ToDecimal on Credit and Debit, ToInt64 on PKAccountID, and ToString on Seq. ToDecimal is also used again when writing the balance back into the Bal column. One loop near the top accumulates into BalTmp and writes Math.Abs(BalTmp). Two more loops accumulate into Bal: one resets at account boundaries when IsOtherLocation is false, and the other runs straight through. Rows whose Seq is "2" still get a Bal and a Balancetype, but their Credit and Debit are left out of the total. A negative Bal is stored as a positive amount marked "Dr", and anything else is marked "Cr".

Nothing in that logic is wrong. The work comes from the converter being renamed to BrironexConvert alongside the rename of SwilDataControls to BrironexDataControls. The same rename is going through BL.Account's balance routine, the voucher validation code and BL.Purchase's debit-note builder. Every call here is fully qualified as GeneralClass.SwilConvert, so once the old name disappears this file stops compiling.

I am doing a straight one-for-one substitution at each call site. A using alias would not help these fully qualified calls. I could also keep a thin SwilConvert wrapper that forwards to the new class. That would leave the old brand in place and create two names for one thing, which defeats the point of the rename. A plain rename also keeps the method signatures and overloads identical. That matters because the calls pass both object values from DataRow cells and decimal expressions such as -1 * Bal.

The main risk is drifting from current behaviour, so I am leaving the control flow alone. That includes the odd cases the comments already describe. In the first routine, a zero balance is labelled "Dr". In the later loops, a zero falls into the else branch and becomes "Cr". An account whose running balance is exactly zero at the boundary is treated specially, and PKAccountID > 0 skips the first group. I am not touching any of these during a rename. Whether BrironexConvert treats DBNull and empty cells the same way SwilConvert did depends on the renamed class itself, and that still needs a look. I am assuming it is the same implementation under a new name.

Beyond this file, I need to sweep the rest of the solution for any remaining SwilConvert, SwilDataSet, SwilDataRow or SwilDataControls references, including using directives. The other BL files are already being converted. Any straggler will show up as a compile error, so a full build is the real check here.

For tests, I want a fixture table covering several accounts, with some Seq "2" rows and a mix of credits and debits. The Bal and Balancetype outputs should match what the code produced before the rename. The cases to pin down are: Seq "2" rows taking the balance without changing it, resets at PKAccountID changes when IsOtherLocation is false, negative totals shown as positive "Dr" amounts, and zero showing as "Cr" in the running loops. Null Credit and Debit cells are also worth covering, since they exercise the converter directly.